Store deliveries count toward the wrong orders, or toward none, depending on whether the store upgrade has been bought. Without the upgrade, milk, honey, egg, wool, carrot, chilli, grape, lily and rose tick their proper orders. With it, those same goods tick different orders. Goods from cabbage through watermelon soda never complete any order, with or without the upgrade. Every delivered good should count toward its own order, the same way in both cases. Buying the upgrade should only change how many items are added, not which orders they complete.

The delivery method here has two switches on the good index `i`. The upgraded branch adds `value + 1` to the matching counter, and the other branch adds `value`. In the non-upgraded switch, goods 5 to 13 pass quest indices that differ from `i`: milk 10, honey 11, egg 13, wool 12, carrot 5, chilli 6, grape 7, lily 8 and rose 9. The upgraded switch passes `i` itself for those goods. So once the upgrade is bought, a milk delivery calls `CheckFinishQuest(5)`, which is the carrot order. For goods 18 to 32 (cabbage through watermelon soda), neither switch calls `CheckFinishQuest` at all, and the comments say so openly.

The root cause is two hand-written tables that drifted apart, plus a gap for the later goods. The non-upgraded table is the one whose mapping is spelled out as the order numbering, so I treat it as correct. The upgraded branch should match it. The other option the code suggests is to change the non-upgraded branch to pass `i`. That would move which order milk and the rest complete for every player who has not bought the upgrade, and the quest board probably relies on the current numbering. I will not do that.

I also consider collapsing the two switches into one, computing the increment from the upgrade flag. That would stop the tables from ever diverging again. For now I keep the two switches so the fix stays narrow and easy to review. I align the upgraded table with the other one and rewrite the comments to say plainly that both branches tick the same orders. The old comment in the upgraded branch claimed the quest index always equals `i`, and after this fix it would mislead anyone reading it.

For goods 18 to 32 I add `CheckFinishQuest(i)` in both branches, so each passes its own index, as goods 0 to 4 and 14 to 17 already do. This assumes orders 18 to 32 exist in `QuestionManager`. Its `QuestionController` hides only `listQuest` entries 0 to 17 before building the board. It needs to hide every entry, up to `listQuest.Length`, or old orders 18 and up could stay visible from a previous day. I still need to check that `listQuest` really has at least 33 entries and that `CheckFinishQuest` handles an order that is not active today without errors. If it indexes arrays sized for 18 orders, the new calls would fail.

Edge cases: an index outside 0 to 32 hits no case and does nothing, both before and after the fix. The upgrade still adds one extra item per delivery. Only which order is checked changes. The counters themselves (`numberMilk`, `numberCabbage` and so on) are untouched. Players who already delivered upgraded milk in a save got credit on the wrong order, and this fix does not rewrite that progress.

A test should drive the delivery method for every `i` from 0 to 32 with the upgrade on and off. It should record the index passed to `CheckFinishQuest` and assert that both branches pass the same index. It should check the exact 5-to-13 mapping above, and that every other good passes `i`. It should also assert that the counters grow by `value + 1` when upgraded and by `value` when not. A second test should build a day's board and check that entries beyond 17 are hidden first.